When the incremental flow controller assigned to product 1 on a liquid-product-1 incremental sprayer controller is unplugged, the sprayer controller does not react correctly. Reinitialisation is triggered only when some other flow controller disconnects, so losing its own one is ignored. The expected behaviour is the opposite. Losing its own flow controller should leave the controller unconfigured and open the valve-without-communication alarm. When a spare flow controller is then assigned and announced, the controller should configure itself again, clear that alarm, and resume commanding the correct flow.

In ControladorLiquidoProduto1Incremental, the disconnection handler first takes the status semaphore. It returns early if the controller is not Configurado or has no controladorFluxoIncremental. After that it checks the incoming notification's IdentidadeComponente against DispositivoControlando.ComponenteTeorico1.IdentidadeComponente, and reinitialisation runs only when the two differ. That is inverted. The device that matters to this product is exactly the one in ComponenteTeorico1, and reinitialisation is what decides whether the electronics are still complete. As it stands, unplugging our own flow controller leaves the controller believing it is configured. Unplugging some unrelated one needlessly tears it down.

The fix is to flip the comparison to equality and update the comment to say why: reinitialise only when this product's own flow controller has left. I considered reinitialising on every disconnection regardless of identity. That would be simpler, but it would cause spurious reconfiguration and alarm flicker whenever any flow controller on the bus drops. The identity check is clearly meant to filter, so it should filter in the right direction. The rest of the block, including setting Configurado on the synchronisation context, stays as it is.

Recovery matters as much as detection. After the disconnect, the operator (here, the test) points ComponenteTeorico1 at another controller and publishes ControladorFluxoIncrementalCadastrado. The controller should pick that up and configure again. I'll need to check that the registration path actually re-runs configuration when Configurado is false. I'll also need to check that the valve alarm closes once it does.

The test builds a bench of type LiquidoProduto1Incremental with two 6 m sections and sprays at 100 L/ha. It disconnects the slot's controller through the micro and steps ahead. It asserts that Configurado is false and that ValvulaSemComunicacao is open. Next it fetches all flow controllers via ObterTodosControladoresFluxoIncremental, assigns the first one to the slot, publishes the registration and steps again. Finally it asserts that the controller is configured again and the alarm is gone. The commanded flow should be 20 L/min: 100 L/ha at 10 km/h over 12 m. Checking that value confirms the spare one is actually driven, not just accepted.